The touch-component accessor on our base behaviour is being renamed, and GarageTouch still calls it by the old `touchable` name. The garage camera touch handling must compile and work after the rename: down, move and up handling, plus disabling camera touch on the upgrade page.

GarageTouch wires its down, move and up delegates through `this.touchable` in Awake, forwarding to OnDown, OnMove and OnUp. In its page-change handler it also flips `IsTouchEnable` on the same object. Camera touch goes off when the new page is Upgrade and comes back on when the old page was Upgrade. The accessor is probably defined on BaseMonoBehaviour and is being renamed to `touchableObject` across the project. The other touch classes (GarageBottomBar, WorldMapTouch, BoothScreenTouch, the list controllers and the buttons) are moving to the new name too. Once the old name is gone, this file no longer compiles.

I rename every use here and change nothing about the calls or the upgrade-page logic. Keeping an old-name alias would only keep two names alive. A useful test checks that entering the upgrade page disables camera touch, that leaving it enables touch again, and that drag events still reach OnMove. I still need to search the project for any leftover `touchable` references.